In the device factory, both places that create a device and load the FDA device configuration store the result in a flag named as if an assembly were being loaded. The name misleads anyone reading the error path. The flag should say what it really tracks, whether the FDA configuration loaded. Behaviour and log output must stay exactly as they are.

In both creation paths of the device factory, an FDADeviceConfiguration is built from typeLoader and logger. Its Load method is called with deviceType.PacakgeInfo.FdaConfiguration, and the boolean result goes into isAssemblyLoaded. When that is false, an error saying the FDADeviceConfiguration failed to load for the device type is logged. So the variable reports on the FDA configuration, not on any assembly, and the name suggests a different failure than the message describes. I'll rename it to isFdaConfigurationLoaded in both blocks. Each declaration is local to its own method, so the two renames don't interact. The ServerDevice initialization has a similar misnamed local, strUIConfigurationPath, which holds the FDA configuration path and should become fdaConfigurationPath for the same reason.

I'm not touching the odd PacakgeInfo spelling. That property is probably used well beyond this file, and renaming it would widen the change a lot. The "th" typo in the ServerDevice log text also stays, because this is only about names and the log output should not change. Control flow is unchanged: as before, a failed load is only logged, and nothing else happens in the lines I'm editing. No new test is needed. The existing build and tests just need to pass, and that confirms both renamed references compile.